The screen description that tests read is too noisy and too thin. It lists every ink sprite outside the game views, including ones far off-screen that the player cannot see. It also reports HUD health and meter bars only as bare object names, with no fill level. Tests that check what is on screen should see only sprites inside the main camera's view, and each HUD bar should show its current value, so that damage and similar changes can be checked.

Right now the describer walks the active views and the garterexHUDManager tree with Tree, which prints each active child's name recursively. It then collects every a3InkSpriterMkIIIRenderer whose Multiplier alpha is above 0.01 and whose root is not the game's root, groups them by root and prints them most opaque first. Nothing checks whether a sprite is actually on camera, so fighters parked off to the side or props outside the frame show up as if visible. In the HUD tree a bar is just a name, so a test cannot tell a full HP bar from an empty one.

For visibility I will filter each renderer through a small helper. It projects the transform position with Camera.main.WorldToViewportPoint and keeps only points whose x and y fall in the inclusive range 0 to 1. If there is no main camera it keeps everything, so setups without a camera still list sprites as before. The check uses only the pivot position, not renderer bounds, so a large sprite whose pivot sits just outside the frame gets dropped; that is probably acceptable for coarse screen text. In Tree, when a node has a garterexSpriteBar, I print its name with Value01 to two decimals and stop descending, because its children are just the bar's visuals. A test should cover both points. A sprite moved out of frame should drop from the list, and a bar should print its value.